On the kit setup form, closing the item choose-from-list without picking anything blanks the item field. In add mode a half-filled kit loses its item. On an existing kit, the form also leaves OK mode, so a later save writes the kit back with no item. A cancelled pick should do nothing: the stored item stays as it was, and so does the form's mode. The existing test that expects the field to be cleared must be updated.

The choose-from-list handler reads SelectedObjects from the event. When the DataTable is non-null and has rows, it writes the code into row 0 of the "@SPBZ_KITIDEAL" DBDataSource. In every other case it sets U_Item to an empty string. Then, in both branches, it falls through to the mode handling, where add mode is kept and any other mode is switched to update. The comment above the branch presents the clearing as deliberate, to avoid stale codes. In practice, though, a plain cancel wipes a valid item. On a loaded kit in OK mode, the same cancel flips the form into update mode, so pressing the button persists the blank.

I want the handler to leave the event as soon as there is no selection. Only clearing less would still run the mode switch, which has no reason to happen when nothing changed. An early return skips the write and the mode change, and it covers the null DataTable case as well as the zero-row case. I'll also rewrite the comment so it no longer claims that the field is cleared.

The test currently asserts that an unknown key blanks txtItem in add mode, so it needs to change. I'll rename it and assert that KIT01 survives the cancelled pick. I'll also seed a row with Code '1' and item KIT02, find it through menu 1281, cancel a pick, and check that the form is still in fm_OK_MODE showing KIT02. After clicking the button again, the table should still hold KIT02. Find mode, which already ignores a choice, should keep passing.